The Commander_27 fireball Awake methods look up the Commander_27 component on the current commander twice. They then keep it in a variable named blueFire and use a throwaway vector named g. Clean this up so the scaling code reads clearly, with the behaviour unchanged.

Right now Awake in Commander_27_FireBall_5 calls GetComponent<Commander_27>() on CommanderManager.instance.currentCommander once for the null check and again inside the branch. It stores the second result as blueFire, even though the component is the commander itself. The local scale is copied into g, its x and y are set to currentScale, and it is written back. I fetch the component once into a local called commander, test that for null, and use it directly. I rename g to scale. I keep the copy-modify-assign pattern because localScale is a struct property and I want z left as it is. The existing Debug.Log stays.

Commander_27_Pre and Commander_27_FireBall_4 repeat the same block, so I make the same edit there. In FireBall_4 I also rename PlayerFlySound to PlayFlySound along with its call. A test should pin that with Commander_27 active the x and y scale equal currentScale and z is unchanged. Under any other commander the prefab scale should remain.